The documentation data-template and report-type identifiers follow no single naming scheme. There are prefixes like PB_, Id_, VE_ and Db, and generic report types such as AllInformationTable are shared across unrelated pages. Each template and its report page should have a clear name that matches its class, so readers can find the right one.

In PBGlobalVariablesData, GlobalId is currently VEDataTemplateType.PB_GlobalVariablesDataTemplate. FillData creates the hidden child node with VEReportType.AllInformationTable. That is a generic report type, so nothing ties the page to global variables. Other templates have the same problem. PBMainData uses PB_ProjectRoot and Main. PBEventReviewData uses Event and MethodReport. DBFunctionData uses ItemDoc. PBStructureData uses Id_PBLSTR for both the template and the report. I am making the convention uniform: the data-template enum member is named after its class (PBGlobalVariablesData), and each report type gets a specific name (PBGlobalVariables here).

The behaviour in this file stays the same. The node is still created with false and DisplayInTreeview = false, and the same two macros run. The enum declarations and every switch or lookup keyed on the old members need updating. Any report renderer that dispatched on AllInformationTable probably needs a PBGlobalVariables case, or the page would render differently. Serialized settings that hold enum values by name or number also need a check. A test should confirm that a global variable still produces its hidden report page with the same content, resolved through the new report type.